With a pad, the room lobby's champion cards cannot be used: the pad cannot select a card, step between cards, or move on to the start button. Pad players should land on a card, step around the cards in a ring, and move on to the start button.

Right now Show calls base.Show first, then ShowSlots, and only then ShowChampionCards. Each card is a plain dfButton added to ChampionCardsScrollList, with a Click handler that sets GameManager.localHeroName. The scene setup is about to turn that scroll list into a UISection, paired with the Buttons section, under a section navigator. A section probably only knows the controls that carry a UISectionControl, so each card needs one. The cards also have to exist before base.Show runs, because whatever base.Show starts (probably the section navigation choosing focus and linking neighbours) must already see them. So I build the cards first. I prefer this to asking the navigator to refresh after Show, which would tie the lobby to the navigator's internals.

The start and ready buttons need the same component, and the ready button starts hidden. The scene wiring handles that. I still need to check whether ShowChampionCards clears old cards when Show runs again, so stale controls don't stay in the section. The test should check three things: on the pad the active control is cards[2], the last card. cards[0].SelectOnLeft is cards[2], which closes the ring. Pressing JoystickButton0 makes startButton active.